The command-line host always boots the default Android phone at 800x480, and the simulated device never has the Facebook or Twitter apps installed. Device.Start already accepts a model and screen size, but only tests can set them. Users of the host should be able to choose the device model, the screen size and whether those apps are present from the command line, using --model NAME, --screen WxH and --apps, so they can try other devices and app-present code paths.

Right now the host's argument loop understands only --lite, --data and --seed. It prints the usage line and returns 2 for anything else. It calls Device.Start with just lite, data and seed, so the model, width and height parameters fall back to their defaults. I'll give the host its own locals with the same defaults, "Android Phone" and 800x480. Running with no new flags then behaves exactly as before. I'll also add three branches to the loop. --model takes the next argument. --screen is accepted only when a next argument exists and splits on 'x' into exactly two parts. Otherwise it falls through to the usage error, which makes a malformed value like "800" hit the usage path. A non-numeric part such as "axb" would still throw from int.Parse, and I'm leaving that as is, just as --seed does.

For the apps, FacebookAndroid.deviceHasApp and TwitterAndroid.deviceHasApp are static fields. I'll set them after Device.Start, probably because Start resets engine state and might clear them. That ordering needs checking. The usage text gets the new flags. Tests should cover defaults unchanged, --screen 1024x600 reaching Start, a bad --screen giving exit code 2, and --apps setting both fields.